The `ticket` field (tag 3) on this protobuf message is typed as an unsigned integer in our client, but the peer treats it as a true/false flag. The client model should expose it as a boolean so reading and setting it matches the actual protocol meaning.

Right now `ticket` is backed by a nullable `uint` with `DataFormat.TwosComplement` and defaults to `0u` when unset. Its companion `ticketSpecified` setter rebuilds the nullable from the current getter value. Since the field really carries a flag, callers have to compare against numbers, and the type does not say what the field means. Protobuf encodes a bool as a varint, the same wire type as an unsigned integer, so switching the C# type is probably wire-compatible for 0 and 1. I still want to check whether the peer ever sends other values.

The plan is to change the backing field to `bool?`, the property to `bool` returning `false` when unset, and the attribute to `DataFormat.Default`. The `ticketSpecified` setter also has to construct `bool?` instead of `uint?`. Any code that reads `ticket` as a number or assigns integers to it will stop compiling, so those usages need a look. Tests should pin down that unset yields `false` and `ticketSpecified` is false. They should also check that a round trip of `true` serializes tag 3 as varint 1 and deserializes back to `true`.